Frames are opened with IDs drawn from several separate definitions (layer constants, frame-name constants, more than one ID enum). The aim is to address every frame through one shared GUIFrameID set, passed to the frame manager consistently, so the GM and exchange-gift screens keep opening correctly.

Right now OnGM and OnExchangeGift hand the GUIFrameID enum value straight to ForwardFrame, along with true. Elsewhere in the project the same calls already take an int, as in ForwardFrame((int)GUIFrameID.ePvpStageInfoFrame) and the role-list and rob-arena callers. Those callers are being moved off GUILayerEnum, FrameName, EGUIFrameID, GFrameId and GUIFrameDefine.EFrameID onto GUIFrameID, cast to int (or to short in the PveStageInfoFrame caller). These two handlers are the odd ones out because they pass the enum uncast. That probably only works through an enum overload or conversion that I do not want the manager to depend on.

I cast to int here too, so these call sites use the same int-ID form as the other converted callers rather than keeping a separate enum path alive. The cast does not change which member is used, so eGM and eExchangeGift resolve to the same frames as before, and the true argument stays as it is. I still need to check that these members exist in GUIFrameID with the expected values. A test should pin down that the GM and exchange-gift buttons still bring their frames forward.